Content on the GM tool form currently fills the whole client area and hides the form's border, its rounded corners and its background colour. The content should sit inside the border and corners so the form's styled frame and background stay visible.

Today setUI only calls setBasicUI with the form's config node. Nothing keeps the child controls away from the edges, so a docked panel or tab host covers the border the form paints and the corners drawn with ArcSize. The form still has BgColor and ArcSize set, but they never show. The simplest fix is to give the form a Padding computed from BorderWidth and ArcSize, twice the border width plus half the arc. Dock layout then leaves a ring uncovered without my touching each child's docking or bounds. Deriving the value from those properties keeps it right if the config changes them.

The existing test already checks the colour and ArcSize. It should also assert that every control in form.Controls sits inside the client rectangle shrunk by BorderWidth plus one pixel. That pins down that the border is clear and a sliver of background shows, and naming the control in the failure message identifies which one overflows.